When a level-up listener with checkForEnqueuedOnStart enabled first becomes active, a pending level-up notification can be forced twice, so the player probably sees it duplicated. It should be forced once on first activation. Re-enabling the listener later should still re-check for pending notifications.

Right now LevelUpListener calls LevelUpManager.Instance.ForceLevelUpNotificationIfAny in two places when checkForEnqueuedOnStart is set. One is Start. The other is the method that subscribes OnLevelUnlocked to LevelUnlocked, which is probably OnEnable. Unity runs OnEnable before Start on the first activation, so a freshly activated listener forces the pending notification twice. On later re-enables, only the second call runs, and that one is wanted.

I'll add a private m_started flag that Start sets to true before its own call, and make the second call also require m_started. That gives one call on the first activation and keeps the call on every later re-enable. I could drop the call from Start instead, but Start runs later than OnEnable, after other objects have been set up. Keeping Start as the first-time path is probably more reliable. Dropping the enable-time call instead would lose the re-check after re-enable.

The flag never resets. That is fine because Start runs only once per component. A test should check three things: with the flag set, the notification is forced exactly once on first activation; it is forced again after a disable and enable; and it is never forced when checkForEnqueuedOnStart is false.